Friend requests and friend confirmations currently act on whatever initiator name the client puts in the message, so one player can add or confirm friendships on another character's behalf. Both actions should always count as coming from the sending client's own character.

Right now NC_FRIEND_SET_REQ reads two 20-byte names and passes the first one, InitiatorName, to FriendLogic.Add. The confirm handler does the same and passes its initiator field to FriendLogic.Confirm. The connection that sent the message is never checked against that first name. A client can therefore send a request "from" someone else, or accept a pending request meant for a different player. The fix is to take the acting side from msg.Client.WMCharacter.Name. I still read both fields so the stream position stays aligned with the message layout, and I keep TargetName and Confirmed as they are. I could have compared the supplied name with the sender's and rejected a mismatch. Using the session character is simpler, and it gives the same result for honest clients.

A test should have a third client send a confirmation naming other players and show that it changes nothing. The same client should then send a request whose initiator field names someone else. That request should be treated as the third client's own, so its NC_FRIEND_SET_ACK goes back to that client with the code it would get for its own request. After that, the real target's refusal should still reach the real initiator.